When a rental expires, the expired-rental dialog shows only its renew and buy options and the end date. It does not say which robot it is about, how many days remain to renew or buy it, or what renewal costs. The delete-rental confirmation also does not name the robot. Players need these details to decide.

Right now the view's ShowRentalExpiredDialog takes the renew and re-hire flags plus the end date and passes them to rentalExpiredDialog.Show. The dialog has no labels for a name, day count or price. ShowDeleteRentalDialog only takes a DateTime. I'm adding three UILabels to RentalExpiredDialog. I'm also adding a view overload that takes the robot name, rental days and renewal price as strings or uints and fills those labels. The existing Show call stays, so the buttons still work. The data service calls both overloads, reading the values from the transaction's robot. Delete gets a string overload, and DeleteRentalDialog gets a new Show(string) that sets a new rentalNameLabel and activates the object.

The new expired overload only writes text and does not activate the dialog. It relies on the existing call running first, so the order in the service matters. The hangar setup's placeholder label goes away. The garage test should pin the three label texts: "Borrowed Tank", "1" and "40". It should still check that renew is enabled and buy is disabled for an unbuyable rental.